The horizontal bar layout code in the charting axes uses unclear names. Examples are the group-building helper `rbjov` and the axis fields `rbqik`, `rbqil` and `rbqmx`, which hold the first group, the last group and the group list. Anyone reading or debugging the bar layout cannot tell what these hold. They should carry descriptive names, and behaviour should stay exactly the same.

The code builds a list of `BarGroup` objects with `rbjov` and gets back a group count. It clears the two references on `axisX` to null and assigns them only when the count is positive. In that case it stores the whole list on `axisY` and computes group positions and bar rectangles. It then sets the X-axis references to `groups[0]` and `groups[groups.Count - 1]`. The logic is fine, but the names hide its meaning. I am renaming the helper to `CreateBarGroups` and the fields to `m_barGroupDataFirst`, `m_barGroupDataLast` and `m_listBarGroupData`. These follow the `m_` convention used by fields such as `m_viewXY` and `m_iMarginBottom`.

The null-when-no-groups path must stay as it is. The order also matters: the fields are cleared before the count check. The declarations on the axis classes and every other reader of these fields need the same rename, and I still need to find those readers. The same cleanup touches other names elsewhere, such as `rbpiq`, which becomes `CalculateLocation`. A regression test should check two things. With zero groups, both X-axis references are null. With groups, they point to the first and last entries of the list stored on the Y axis.